When a KNX generic device is sent a time value in the four-part form d:hh:mm:ss, it quietly sends midnight (00:00:00) instead of the time given. The error message already says this format is accepted, so users expect it to work. A value such as 2:13:45:10 should send 13:45:10. The existing hh:mm:ss behaviour must not change, and invalid input should still be rejected.

Right now the conversion splits the value into parts and parses hour, minutes and seconds only when splitedValue.Length is exactly 3. The existing comment notes that a four-part value gets past the length check further down but is never parsed, so hourToSend, minutesToSend and secondsToSend keep their initial 0 and midnight goes out. The range check cannot catch this, because zeros are in range. The log text "Format value must be hh:mm:ss or d:hh:mm:ss" shows that four parts are meant to be valid.

The fix is to accept lengths 3 and 4 and read the time from the last three parts, using an offset of Length - 3. A separate branch for four parts would copy the same three parse calls, so the offset keeps one code path. The day part is dropped here. I will not parse or check it, so a day value that is not numeric passes without error. That is a choice worth stating in the comment. Bad hour, minute or second text still throws inside the try and is logged as before, and out-of-range values still hit the range check. I also need to update the comment about the range check so it says "other than 3 or 4". Lengths 1, 2 or 5 and above still leave everything at 0, and the comment says the length clause rejects those.

Tests should check that "2:13:45:10" sends 13:45:10, that "13:45:10" is unchanged, that "1:24:00:00" fails the range check, and that "1:aa:00:00" returns false.